Several locals in the player-side game code have names that say nothing about what they hold. In the reach helper, a skill lookup result is called `deep`. In the archer bow check, the flags are `strung` and `keeps`. In the bloom overlay setup, the canvas layer is `bay`. Anyone reading these has to reverse-engineer their meaning. I want them renamed so each name states its role. Behaviour must stay exactly the same.

The reach helper's last line returns 2 only when Shift is pressed and skill 3 exists and is toggled. Otherwise that line returns 1. The skill 3 value is bound as `deep`, which hints at nothing. I'll call it `longReach`, since toggling it doubles the reach. In `BowReady`, `strung` is set when an equipped weapon has Shape at least 200, and `keeps` when an equipped arrow stack has Count above 0. The doc comment already says "longbow" and "arrow", so `hasLongbow` and `hasArrows` match it and make the final `&&` read naturally. In the bloom setup, `bay` is the `CanvasLayer` at Layer 1 that hosts the full-rect shader `ColorRect`, so `glowLayer` fits the existing comment about drawing the glow above the default layer.

These are all locals or pattern variables scoped inside their methods, so nothing outside them refers to them. I only need to rename every use within each method and check that no new name shadows a field. I'm keeping the logic, comparisons and the Shape threshold untouched. Restructuring, such as pulling the bow test into a LINQ query, would risk a behaviour change in a rename-only pass. The sibling partial-class files have similar vague names (`underfoot`, `quaff`, `swingDown`), and they get the same treatment alongside. No new test is needed, because behaviour is unchanged; existing checks on archer readiness and reach should still pass.